The static hit flag on ZomHit is called O, which tells readers nothing. Other scripts, such as Tilt, check it to show the blood overlay. It should have a name that says it records that the player was hit, with behaviour unchanged.

ZomHit keeps a public static bool O. It is set to true when a collider tagged THit enters while HealthBar.ManDead is false, and it is also set on trigger exit. Tilt clears it in Start, and in Update it turns BloodGui2 on once it is true. The name hides all of that. It also sits beside HitBlood and CanHit, which makes it easy to mix up. I am doing a plain rename to WasHit and changing no logic. The exit path's assignment looks questionable and needs its own look. Because the field is static, Unity does not serialize it, so no scene or prefab data is affected.

Every reader has to move with it: Tilt's Start and Update, and Tilt's header comment. In the same pass, fireeee's unclear testtest and TestToS become DriftRoll and Drift. That means updating Wind's button label source, fireeee's arrow logic and Fire force, the SceneTests setup and the StageTests assertion. A test should pin down two things: entering a THit trigger while alive sets the flag, and Tilt then enables BloodGui2.